The code in the BridaRa.Views namespace carries using directives for namespaces it no longer needs. These are ZXing.Mobile, the DeviceCloud.Domain Dto/Requests/Responses/Api.Client namespaces, Plugin.Messaging, the BridaRa.Util.Code static import, the BridaRa.Converters namespace and a TmpUser alias. Sign-in, user and converter work is moving into shared services and root-namespace converters, so the view should reference only what it still uses.

The file's header pulls in ZXing.Mobile, a TmpUser alias for DeviceCloud.Domain.Dto.User, the Dto, Requests, Responses and Api.Client namespaces, DeviceCloud.Domain.Constants, Plugin.Messaging, a static import of BridaRa.Util.Code and BridaRa.Converters. Token and user handling now lives in an AuthenticationService that talks to IDataAPI. Converters such as AlarmStateTextConverter are declared in the root BridaRa namespace. So these directives probably no longer match anything this file references. I am keeping Refit, Xamarin.Forms, Newtonsoft.Json, resources, Common.Xamarin, permissions, ZXing, Xaml and DeviceCloud.Domain, because they may still be in use.

This is a cleanup only and changes no behaviour, but it has to compile. Dropping the static Code import or the TmpUser alias breaks any call that still relies on them, and DeviceCloud.Domain.Constants may hold identifiers still in use. I still need to check those call sites, and the XAML namespace declarations that point at BridaRa.Converters. There is no logic to test, so a clean build is the check that matters.